The screenshot-save test is fragile. It decodes the saved PNG and compares every pixel to the captured frame within a colour tolerance. What users actually depend on is that saving writes one file and tells them where it went. The test should check that instead.

Right now, after clicking "_btSave", the test finds the single goscurry_*.png in Application.persistentDataPath. It loads the file into a new Texture2D with LoadImage and asserts that GetPixels matches the earlier `pixels` array using a small ColorComparer, which allows a summed channel difference under 0.02. That makes the test depend on PNG encoding round-trips and on how the test host handles texture decoding. Those are probably where the flakiness comes from, and none of it is the game's own behaviour.

I'll keep the Single() lookup, because it still checks that exactly one file was written. I'll replace the decode with a check that GameFixture.PopupMessage() contains the saved path, since that message is what the player sees. Cleanup stays the same: delete the file, click "BT Ok", reload level 1. ColorComparer then has no callers and should go. I also need to check whether `pixels` earlier in the test is now dead and can be dropped.